The size and vector types in this file are pulled in through opaque namespace imports, and the size helper calls members with unreadable names like xWJ6 and LWu1. Refer to the real size and vector types and their readable members instead, so the normalization logic can be read and reasoned about.

Today the file imports cxuS and Vxq4 and uses UxuM and vxqL through them. NormalizeSize defaults a width or height to 1 on its own, then returns size.xWJ6(UxuM.LWu1). The doc comment names the same unclear members, so neither it nor the code says what the final step does. Other files are already moving these references to global::Quaratia.SizeD and global::Geometry.Vector2D. I plan to replace the two namespace imports with aliases, UxuM for SizeD and vxqL for Vector2D. That keeps every existing use of UxuM and vxqL in the file compiling without touching each one. The alternative is rewriting every reference to the fully qualified name, which is much noisier.

Reading it, the final call is probably a component-wise Max with UxuM.One, so I'll write it that way and update the comment to match. Behaviour should not change: the call still compares the partly defaulted size against a unit size. Before relying on that, I need to confirm that SizeD really exposes Max and One with those meanings and the same rules for flagged components. A test should pin down that a zero or flagged width or height becomes 1, that a positive dimension below 1 is raised to 1 if Max confirms that, and that larger sizes pass through unchanged.